On a sales issue, repeating the previous line onto a new line and then deleting that new line also drops the batch reference of the line above it. The saved document is left without the original line's batch reference. Each repeated line should keep its own batch tracking, so deleting one line leaves the others' batch references intact.

When the repeat-previous-line key is pressed in the grid key handler, the focused row gets the previous line's Price, Value, Allocate Qty? and also its SrNo. Batch tracking rows are matched to invoice lines by SrNo. That means the copy and the original share a number, so deleting the copy probably also removes the batch row that belongs to the line above. I'll give the copied line the previous SrNo plus one, which matches what a new line would get, and update the comment to say why. I'm not clearing SrNo or leaving it unset, because the batch lookup needs a number. One case needs a look: if a line already exists with the previous SrNo plus one, two lines could still share a number. I'll check how SrNo is normally assigned.

The test should follow the user's path. Add a product on line one and give it batch reference BATCHA with F4. Press F12 on line two and give it BATCHB. Delete line two and save. It should check that no dialogs appear and that exactly one saved detail row is left, with strBatchRef equal to BATCHA.